The policy web view page still depends on the old navigation helpers. It pops back through NavigationFacade, returns to root on a language change through PageNavigation, and closes any leftover popup when it appears. The app is moving to a single navigation service and away from popup-based loading. This page should go back and return to root the same way the other screens now do, and should no longer handle popups.

Right now the BackToPrevious command calls NavigationFacade.PopAsync without awaiting it. The language-change path awaits PageNavigation.PopToRootPage and then invokes OnLanguageChanged. OnPageAppearing checks PageNavigation.HasPopupOpen and calls ClosePopupPage. That check existed because callers such as ManagePolicyCommand showed a loading popup and could leave it open if something threw. That caller now uses IsBusy inside try/finally, so no loading popup should remain over this page, and I can drop the popup handling entirely. I'm not adding a service-level equivalent, and OnPageAppearing becomes empty. I'll route back to NavigationService.GoBackAsync and root to NavigationService.PopToRootAsync, so this view model no longer touches the old facades.

Back stays fire-and-forget, as before, and the existing comment still describes it. The language handler still calls OnLanguageChanged without a null check after returning to root. I'm not changing that behaviour here. Other users of PageNavigation and NavigationFacade probably need a look as well. A test should confirm that back and a language change each reach the navigation service once, and that nothing happens when the language is unchanged.